In the library tree, users who lack access to all assets can still act on objects. The permission check does not consider whether they hold a permission on the object itself or on one of its parents. Actions on tree items should be allowed only when the user may work on that object.

Today the static helper UserHasPermission(action) forwards to an overload that takes an OrganisationalObject and passes a bare null. The tree, however, lists BasicOrganisationalObject items, which carry HasExplicitPermission and HasImplicitPermission flags. I add an overload taking a BasicOrganisationalObject. It first runs the plain action check and then asks the object whether the logged-in user may work on it. That per-object rule lives on the object. It passes when permissions are off, or when the user is an enterprise admin, can access all assets, or holds an explicit or implicit permission. With permissions on, a null user fails.

With two overloads, a bare null is ambiguous, so the one-argument version must cast it to OrganisationalObject to keep its current behaviour. A null object in the new overload falls back to the action check alone. Tests should cover a restricted user without explicit or implicit permission being refused, the same user being allowed with an implicit permission, and admins passing. Tree call sites still need updating to use this overload.